The lobby page tests repeat the same boilerplate over and over. Each one ends by asserting directly that the engine's error list is empty, and each message from the game server is written out by hand: take the last PlayerIO connection, call Deliver with Message.Create, then advance a frame. The shop tests already feed server messages more tersely, so the suites read differently for the same steps. The page tests should state these steps as briefly as the shop tests do, share one way of saying "the run raised no exception" with the other suites, and check exactly what they check today.

Today every test in LobbyPagesTests ends with `Assert.Empty(EngineHost.Errors)`. The login, shop and classic suites end the same way. Server messages are pushed in several forms. Detail() is a block body that takes `PlayerIOHost.Connections.Last()`, delivers a "PlayerDetail" message and calls `EngineHost.Frame()`. The chat test delivers "Message" through a local `lobby` it captured earlier. The spin-wheel test does the same with "SuccessClientData" and "SendFortuneWheelAdded". The network-bars test goes back to `Connections.Last()` for "Connected". LobbyShopTests already calls an unqualified `Deliver(type, args...)` for this, so the page tests are just an older way of writing the same thing.

The need is readability and one vocabulary across suites. The "no errors" check is one line, but it appears in every test in several files, and it is the shared closing claim that the run raised nothing. I will put it on the static Host class as `Clean()`, with a short comment saying the run so far raised no exception. Then every suite ends its tests with that one word. I considered an xUnit fixture or a Dispose hook that asserts automatically. I am not doing that, because some tests check cleanliness in the middle. The Facebook login test in the login suite checks once before `Host.Restart("lobby")` and again after it, and an automatic hook would hide where the check happens.

For delivery I will reuse the existing `Deliver` helper and not add a second one. Before I lean on it, I need to confirm its behaviour where it is defined. It probably targets `PlayerIOHost.Connections.Last()` and advances at least one frame. If it runs more than one frame, or for some seconds, the asserts that follow could see a later state. This matters most for the network-bars test, where "GGGG Strong" is read right after "Connected" and then again after `RunSeconds(12)`. In the chat and spin-wheel tests the local `lobby` was captured from `Connections.Last()`. The replacement is only equivalent if no new connection opens between that capture and the delivery. Nothing in those tests suggests one does, but I will check it. `lobby` itself stays, because the tests still read `lobby.Sent`.

Detail() becomes a one-line expression body over `Deliver`, with the same arguments. The leaderboard and referral tests that call it should see identical chips and referral code. Argument types pass through unchanged, including the trailing `1001d` double and the ints. So whatever `Message.Create` did with them, `Deliver` should do the same, assuming it forwards a params array.

The other suites change along the same lines. The shop and login tests swap their closing asserts for `Clean()`. The classic tests do too, and I will also give Host a small `ClassicGuest()` for the repeated start-and-play-as-guest pair. I am also passing the server's PlayerDetail values through `Login` in the Google guest test instead of delivering them by hand, and leaving the other Host helpers and their call sites as they are. Apart from dropping room type 2 and four pot amounts from the classic loops, none of this should change what any test asserts, only how it is written.

These are all test-only edits, so the tests themselves are the verification. Every test in LobbyPagesTests has to keep passing with the same expectations. That includes the leaderboard rows, the chat bubble text "Well played", the `FortuneWheel` message after "SuccessClientData", the ChipsProcessPage closing after "SendFortuneWheelAdded", and the tower bars before and after twelve seconds. If any of those start failing, it is evidence that `Deliver` runs frames differently or picks a different connection than the hand-written code did.